An SQL document can only be opened programmatically today, and there is no way to write its text to disk. A user should be able to save it with File > Save or Save As to a .sql file. After a plain Save, the document should belong to that file.

SqlDocument is a TextDocument that holds the query in Sql, runs it, and shows the profiler control below the text. It takes part in the shell's editing and error-list contracts. It does not take part in the shell's file-format contract, so File > Save has nothing to call on it. I plan to implement IPersistFileFormat. Save will write Sql to the given file name. GetFormatList will offer a single "SQL Files (*.sql)|*.sql" filter. The codePage argument is ignored for now, and the file is written with File.WriteAllText's default encoding.

When the call is not a copy, the document should take the new file name as its Moniker. A "save copy as" must leave the Moniker alone. That means the Moniker setter in the base document has to become protected instead of private. The factory also needs to read .sql files and attach the Explorer's current connection. The test should open a .sql file through File > Open, run the profiling steps, then use Save As and check that the written file holds exactly the batch.